CopyRangeForward and CopyRangeBackward each declare a local iterator-tag variable that only holds a default value before it is passed to hvo. This adds clutter to simple forwarding wrappers. The wrappers should pass the default tag inline and keep the same behavior, matching the style of the other copy and move helpers.

Right now both wrappers build a NativeLayouts._Nonscalar_ptr_iterator_tag local set to its default value, then call hvo with the pointers, the allocator pointer and that local. The tag carries no data and only selects an overload, so the named local tells the reader nothing. Passing default(NativeLayouts._Nonscalar_ptr_iterator_tag) directly in the argument list gives hvo the same value. The other copy and move helpers that take this tag are being changed to the same inline form, so this keeps them all consistent.

The argument order and the return value stay the same. Both wrappers still forward to hvo with identical arguments. Whether hvo's direction should differ between forward and backward is a separate question that I am leaving alone. No other code has to change. A test only needs to check that each wrapper still returns what hvo returns for a small ImpRgbData range.